The metaclass code for TsiSortCollection refers to its base types and members through opaque names such as TCollection.__n9b6f30f05d18bef4c68d63d9 and __n44d8890f883820620ec58307. Nobody can tell what they are without digging. The class-reference types, their singleton fields and the factory method should have readable, descriptive names, consistent across the collection classes, so the code can be read and maintained.

MetaTsiSortCollection derives from an unreadable TCollection class-reference type. It sets FClassParent from an equally opaque static field on that type. It also overrides a factory method with a hashed name, and that method builds a TsiSortCollection from an item class. The constructor takes TCollectionItem.__n60825413b35711fca7359582 as its item class. Each name hides a plain role: the collection's class reference, its singleton, the item's class reference, and the create-instance factory. Other metaclasses in the project already follow a readable pattern, with a static Instance field and names like CollectionClass.

The fix is a pure rename to TCollection.CollectionClass, CollectionClass.Instance, TCollectionItem.CollectionItemClass and CreateInstance. Behaviour stays the same. The base types and their members must carry those names too. Every other subclass that overrides the factory or reads the parent singleton has to move in step, or the overrides stop binding. That includes TsiExtendedItems and the MemIni file reference, and probably others I still need to check. StringsCollectionClass points at TsiSortCollection.SortCollectionClass.eu, so that reference needs a look against MetaTsiSortCollection. A test should confirm that creating through the metaclass still yields a TsiSortCollection and that ClassParent still resolves to TCollection's reference.